Two things are wrong with visit (follow-up) records. First, a record added through the visit-record form should be saved with record_status 0, and the tests should hold the page to that. Second, filtering the follow-up list on client_trace_follow_up.aspx by client and status is only proven by posting a hand-built request that adds lookfor=1. It needs to work when the page's own form is sent back, the way a user's browser sends it. Otherwise the tests can pass while the real search is broken.

The add-visit test posts the form and then counts CRM_records rows by client, type, kind, result, content and popedom_username. It never looks at record_status, so a record saved with a missing or wrong status would still pass. The list and filter views depend on that status, so I am adding record_status=0 to the same count. The insert path probably has to set the value explicitly rather than rely on a column default. I still need to check what the page writes today.

The filter test calls b.Post with a hand-built dictionary that includes lookfor="1". A real user never builds that request. Other suites are moving to b.Submit, which probably resends the page's text and hidden inputs with the given fields laid over them, much like the Inputs helper the promotion tests used before. I will switch this call to Submit with only c_flow_id and an empty record_status. I am dropping the forced lookfor so the page has to recognise the search from what its own form really carries. If the page only filters when lookfor is present, it must get that value from its own form or stop depending on it, and I need to look at how the search button posts. The assertions stay as they are. After the L2 search, l1 must be gone, and l2 and l3 must both appear because an empty status means every status. That covers both the client filter and the all-statuses case.